The enemy's health-reset code is hard to read and easy to break. Each place that sets the enemy's starting health stores the value in a local with an unclear short name, then writes the same number again as a literal into the two health-bar fill amounts. In the resets that start the enemy at 0.5 or 0.7 health, the bar value is typed twice by hand beside the health value. If someone edits one number and not the others, the health bar stops matching the real health. I want one clearly named starting value per reset to drive both the health fields and the bars, with no change in behaviour. The player script's start-up health code should use the same naming.

Today the enemy script has several blocks that put the fighter back into a starting state: Start, plus a few reset paths further down. Each one declares a local float `rs` and assigns it to `tempHealth`, `regenHealth` and `Health`. The reset paths then set `regenHealthdisp.fillAmount` and `Healthdisp.fillAmount` to a separate literal: 1f in two of them, 0.5f in the half-health reset and 0.7f in the 0.7 reset. The values agree right now, but only because each number is typed twice.

That duplication is the real problem, and the name makes it worse. `rs` does not tell a reader that the value is the health the round starts with, so it is not obvious that the fill amounts should track it. The comments above the 0.5 and 0.7 resets state the intended health. Someone adjusting the difficulty could easily change `rs` and leave the bar literal alone. The bar would then show a different fraction from the actual `Health`.

I could lift the starting health into a serialized field or shared constant. But the resets deliberately use different values, so one constant doesn't fit, and per-reset fields would add Inspector surface the task doesn't ask for. A better-named local, `startHealth`, is the smallest move that makes the intent readable. Feeding it into both fill amounts removes the second copy of each number. I'll also rename the local in Start, where there are no bar assignments but the same three health fields are set. I'll make the same rename in the player script's Start so both fighters read alike. Nothing else around these blocks changes: `ragepower`, `finalpunch`, `GameManagerScript.Matchover`, `enemyattacking` and the `CancelInvoke` calls stay as they are.

There are no real edge cases, because every value assigned stays numerically identical. Each local is scoped to its own method, so reusing the name `startHealth` in several methods cannot clash. I should still check that no reset path sets its fill amounts elsewhere from a literal, and that nothing else in the file refers to `rs`. The renamed local is declared and used only inside each block, so nothing outside these methods should depend on it.

A test should pin down that after each reset, `Health`, `tempHealth` and `regenHealth` all equal the fill amount of both bars. It should check 1 for the full resets, 0.5 for the half-health reset and 0.7 for the other one. After Start, the three health fields should be 1 for both the enemy and the player. That guards the invariant the refactor is meant to protect, not just the current numbers.